When a user edits a TargetStep's settings and applies them, the variant, name, subtitle, active, visible and description values should be kept as the step's saved state, as with other flow steps. The quick help also has to come from the step's bundled help file rather than through the current text-formatting call. The step icon has to be obtained the way the icon provider now offers it. Without this, edits may not persist and the step falls out of line with its siblings.

Today TargetStep declares its configuration fields (variant, name, subtitle, active, visible, description) as plain private fields. Its QuickHelpText decodes a resource name and passes it to TextFormatter.a on every read. The static constructor calls StepIcons.Icon13() as a method. Sibling steps such as SourceStep, FileLoopStep and WaitForProcessStep are being moved to a scheme where each persisted field is marked with the SaveInApply attribute. The shared infrastructure probably collects those marked fields when settings are applied, so TargetStep needs the same marking or its edits probably will not be captured. I leave the static icon field unmarked, because it is shared state rather than per-step settings.

For help text, the siblings now read the decoded file name through ExecutableFileReader.ReadFileText, and I do the same so that all steps load help alike. The result is still not cached, so the comment needs updating to say that. StepIcons now exposes Icon13 as a property, so the call parentheses go. A test should check that an applied edit to each of the six fields survives a save and reload. It should also check that QuickHelpText returns the file's contents and that the icon is set after the type initialises.